In the box-browsing window, text typed into the contents field of a record, one keystroke at a time, is lost when the user moves to the previous record and comes back. The edit should survive paging back and forth. Otherwise archivists' corrections to a box's contents quietly disappear.

The window pages through records with m_btnFyrri and m_btnNæsta and shows each record's contents in the MemoEdit m_tboYfirlit_innihald. The edit probably reaches the record only on some event that character-by-character typing through the inner TextBox does not fire, or not before paging. Each navigation then reloads the memo from the unchanged record, and the user's text is gone. I want the typed value committed to the current record before the form moves off it. Hooking one text-change path, or saving just before each navigation, is better than relying on the control losing focus. Focus may never leave the field when a button is clicked by code, and clicking can also happen through the keyboard. What the other files need still needs a look.

The test should mimic real typing. It finds the inner TextBox of the memo, gives it focus, and appends " skemmd" one character at a time. Then it pages to the previous record and back, and asserts that the memo reads "Bréf hreppsnefndar nr. 2 skemmd". That checks the last record (2/2) keeps the edit after a round trip.